Both Blend overloads in this blend-mode class have parameter names that say nothing about what they hold: firstCaption, firstPropStore, categoryEnabled, parentManager, lineCount, queryPosition and versionList. The packed-int summary even says it processes "categoryEnabled pixels". Someone reading or changing the compositing math cannot tell the backdrop from the source, or which offset goes with which array, without tracing every call. The names should describe the backdrop buffer, the source buffer, the mask, their offsets and the pixel count. Pixel output must stay exactly the same.

Each overload takes the same seven parameters. There are two arrays: one is read and then written back, and the other is only read. There is also a byte mask indexed one entry per pixel, a start offset for each of the three arrays, and a loop count. In the int overload, each int is unpacked as alpha, red, green and blue by shifting 24, 16, 8 and 0 bits. In the byte overload, each pixel is four bytes in R, G, B, A order at offset plus nIndex*4. For each pixel, the code skips it when the mask is zero. When the mask is below 0xff, it scales the source channels by the mask. It skips again if the scaled alpha is zero. Otherwise it composites onto the array that gets written back. That array is therefore the backdrop, the read-only one is the source, and queryPosition is the mask.

The problem is readability, not behavior. Names like firstCaption, parentManager and versionList hide those roles. The summary's "processes categoryEnabled pixels" reads like a flag rather than a count. Because the three offsets are all plain ints, a maintainer can easily pair lineCount with the wrong array. The existing comments already use the words backdrop, source and mask, so the signature should use them too.

I am renaming to backdrop, backdropOffset, count, source, sourceOffset, mask and maskOffset, in the same order in both overloads, and updating the summary text from categoryEnabled to count. I could add a comment on each parameter and leave the names alone, but every body expression would still read as parentManager[lineCount + nIndex], so the confusion would remain at each use. Wrapping the arguments in a small struct would change the override signature and all callers, which is far more than a naming fix needs. A plain rename keeps types, order and arity, so positional callers are unaffected.

These methods are overrides. C# allows an override's parameter names to differ from the base declaration. A caller using named arguments binds to whichever declaration its static type resolves to. So I should still look at the abstract base and the sibling blend modes to see whether they use the same odd names. I probably want to keep this change to this class and let the others be aligned separately, so nothing drifts silently. I also need to search for named-argument call sites that use the old names. Those would break at compile time rather than misbehave, which makes them easy to catch.

The logic must stay identical. That covers the `!= 0` mask check and the `< 0xff` scaling guard with its `+ 0xff >> 8` rounding. It also covers the `alpha != 0` skip, the int repacking where shifting alpha by 24 may go negative, and the byte overload's nIndex*4 stride against a one-byte-per-pixel mask. I will change only identifiers and the one word in the summary, leaving every operator and constant alone.

Tests should pin behavior, not names, so the rename can be checked mechanically. For each overload, a test should cover a mask of 0 (the backdrop is untouched), a mask of 255 (the source bytes are used unscaled), and a partial mask. It should also cover a source whose alpha scales to zero (the backdrop is untouched), and nonzero offsets on all three arrays with count smaller than the buffers. That last case confirms each offset pairs with the right array and that nothing outside the range changes. Comparing exact output values before and after the rename shows the change is purely cosmetic.